The example host can only run the game as single player or as a dedicated server. Anything else is rejected with "role … is not yet supported", so the shovel's multiplayer behaviour cannot be scripted at all. I want "host" (a server with its own player) and "client" (joins 127.0.0.1 at a given port) roles to work too, and port 0 should let a server pick its own port. Waits should follow the game clock. Several commands joined by ";" should run in the same moment. An attack's command should report the game's answer. A character should survive a restart.

Today `Host.Start` accepts only "single" and "server". It lays out the world as if this process always owns it, populates it, and spawns a player unless it is a dedicated server. Nothing opens a port or connects anywhere. `Execute` treats a line as one command. `Wait` simply runs `seconds * 60` frames. The attack command presses the button and reports whether an animation trigger appeared. `Stop` tears things down without saving the character, and it never resets Jotunn's `SynchronizationManager`. That matters because tests start and stop hosts repeatedly in one process.

For the new roles I'll derive two flags: `server` (server or host) and `client`. The world is laid out and populated by the owning side only, so `World.Layout` and `Populate` get `!client`. That flag probably means "this process generates the world". A server calls `ZNet.instance.StartServer(port, dedicated)` and keeps the returned port in `Port`, which handles the port-0 case. Only the dedicated "server" keeps the Null graphics device; "host" gets a player and Vulkan.

A client connects, then runs frames until a server peer exists, with a bound of 600 frames. If none appears it stops itself and throws "could not join 127.0.0.1:port", so a test never hangs. Two clients mustn't spawn on top of each other. I'll seed a client's spawn from a stable hash of its data directory (2000 plus hash mod 1000), and keep `1000 + seed` for the others. A `Status()` string reports what the network role shows.

`Wait` by frame count is wrong once the server and clients tick in one process: frames don't map to 1/60 s. Instead I'll run frames until `Time.unscaledTime` passes the target. A do-while guarantees at least one frame, and lagging frames catch up quickly.

Splitting on ';' lets me put an attack and a pick-up in the same moment, before the server's answer arrives. Each part gets its own try/catch, so one bad part reports its error and the rest still run. Outputs are joined with newlines. After the usual three frames, an `Answer` step waits for the attack's pending record to settle, within a bound. It also lets the 0.45 s swing finish before appending a deferred report. For that, the attack command captures the settlement state of the equipped item before pressing and notes `attackedAt`. It sets the report only if the attack actually started.

The file grows too big for all of this, so `Host` becomes partial. The shovel commands and the network commands live in their own partial files. Unknown commands fall through `ShovelCommand` and then `NetCommand` before throwing. `show tool` delegates to `ShowTool`. `Stop` saves the player profile when a player exists, because the game saves the character on quit. It also calls `SynchronizationManager.Instance.Reset()` so the next host starts clean.

Tests should pin several things down. A single-player run must still behave as before through the new dispatch: menu selection, costs and `show tool` output. A host and a client should see each other as peers. Joining a closed port should fail with the message rather than hang. A ';' line should report each part, each on its own line. Wait should advance the game clock by at least the requested seconds.